Links that open the game through its custom URL scheme (tc2://) are handled by a separate service that does not match how Firebase links are handled. Both sources should be exposed the same way, so that screen, product and friend-invitation links from either one reach the game alike.

Today the factory's CustomUrlDynamicLinks() lazily builds a CustomUrlDeepLinkService from PlayerDetails() and caches it in the static field customUrlDeepLinkServiceService. The Firebase side is now a FirebaseDynamicLinks that implements DynamicLinksService. It raises OnDeeplinkToScreen, OnDeeplinkToProduct and OnFriendInvitationOpened from the link's path and query, and it reports links it cannot parse to metrics. The custom-scheme handler should probably follow the same shape. So I am replacing it with a CustomURLDynamicLinks type that sits beside the Firebase one, and I am pointing the factory's return type and constructor call at that type. Its constructor still takes only PlayerDetails(). I could keep the old class and put an adapter on it, but that would leave two parallel link services in place, so I am not doing that.

I am keeping the accessor name and the cached field as they are, so callers of CustomUrlDynamicLinks() still compile. The field name is awkward, but renaming it would only add churn. Every caller still needs a check that it only uses members the new type has. A test should pin down that repeated calls return the same instance. It should also check that a tc2:// screen, purchase or invitation link raises the matching event with the expected value.